Two instances of the vSphere model classes that carry the same extra, unmapped JSON properties never compare equal, and their hash codes differ. Equality and hashing should take the content of those extra properties into account, so that models from identical JSON behave as equal.

Today each model's Equals ends with AdditionalProperties == input.AdditionalProperties, and GetHashCode mixes in AdditionalProperties.GetHashCode(). Both are reference-based. Two objects deserialized separately from the same payload each get their own container, so any model with extension data is unequal to its twin. That breaks dictionary lookups, deduplication and test assertions. The usual fix of calling SequenceEqual on the dictionary would still compare JToken values by reference. Since the backing _jsonExtensionData is probably JToken-based, I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer, which keeps Equals and GetHashCode consistent with each other.

DeepEquals treats two nulls as equal. The hash step stays guarded by AdditionalProperties != null, but I still need to check that AdditionalProperties is null exactly when _jsonExtensionData is. The same edit applies to every model class, and each file may need the Newtonsoft.Json.Linq import. Tests should cover three cases. Two objects from identical JSON with extra fields are equal and hash the same. Different extra values make them unequal. Objects with no extra data still compare equal.